The shipped game data gives troop card 1002 no beginner row, so its tile on the cards screen has no equipment slot materials to show. I want the shipped data to describe that card's six slot materials at each quality from its own upward. I also want a test proving that the tile lists them and shows the equipped item's ore.

The shipped data script saves consumes 70005 to 70008 and consume items 3101 and 3102, but it writes no card_beginner table. The card tile's Materials container therefore has nothing to fill for card 1002. I add consume 70009, which is six 3101 entries, one ore per slot. I also add card_beginner rows keyed the way CardBeginnerManager joins them as text: card id, then quality, then grade. That gives 100220 through 100250 for qualities 2 to 5 at grade 0. Writing the rows in a loop avoids hand-typing the ids. The CityWarTests stronghold test now adds its consume 70 and consume item 71 into the existing dictionaries instead of calling Table. Table probably replaces the whole table, which would wipe the shipped 70009 and 3101 entries that other tests rely on.

The new CardTests test starts a session with card 1002 at quality 2 and item 2001 equipped in slot 0, then opens the CardPanel and waits for a single grid child. It checks that Materials has 7 children: the six slots plus the hidden template. It also checks that slot 0's Sprite_Icon shows sprite "2001". Afterwards it clears the player's card list so later tests start clean.